The combo box, list double-click and radio-button handlers in DialogBox5 use throwaway local names such as `s`, `t` and `t1`. In `ComboSelectChange`, `t` and `t1` even sit side by side as unrelated things, a combo box and a sort description. This makes the handlers hard to read and easy to misread during maintenance. I'd like these locals to have names that say what they hold: the view, the combo box, the selected card, the sort. Behaviour must stay exactly the same, including the sort handling and the text produced on double-click.

`ComboSelectChange` casts its sender to a ComboBox in a local called `t`. It builds a ListCollectionView in `s`, either from `WPFData.PrivateData[WriteCount].ListCollection2` for index 0 or from `WPFData.ListCollection5` for index 1. It then sets that view as the ListView's ItemsSource and stores its SortDescriptions in `SortDescriptionCollection2`. If `Expand4_Radio2` is checked, it adds a ListData2 ascending sort held in `t1`. `ListDoubleClick` takes the selected item as a ListClass5 in another `t1` and builds `Text` from a "0" or "1" prefix plus the card's Number. The two radio handlers each make a SortDescription named `t1` and remove it from or add it to the stored collection.

Nothing here is broken. The problem is that the names carry no meaning, and some collide in spirit. In `ComboSelectChange`, `t` is a combo box and `t1` is a sort description. The radio handlers and the double-click handler take parameters also named `s` and `t`, so in `ListDoubleClick` the local `t1` is a card while the parameter `t` is mouse event args. Someone reading the comments about views and sorts has to map them back onto single letters.

I will rename only the locals. In `ComboSelectChange`, `s` becomes `view`, `t` becomes `combo` and `t1` becomes `sort`. In `ListDoubleClick`, `t1` becomes `card`. In both radio handlers, `t1` becomes `sort`. I considered renaming the handler parameters too, since `s` and `t` are just as opaque there. Handlers are probably wired by method name, so that likely wouldn't break anything, but I'd rather keep this pass to locals and leave the signatures as they are. None of the new names clashes with a parameter or field used in these methods. `sender` and `args` in `ComboSelectChange`, and `s` and `t` in the others, stay distinct from `view`, `combo`, `card` and `sort`.

The edge cases are all about keeping behaviour identical. The sort added in `ComboSelectChange` and the ones in the radio handlers must keep the same property name, "ListData2", and the same Ascending direction. `ClickRadioButton1` relies on Remove matching by value, so a freshly built description with the same name and direction removes the one added earlier. The branches on `SelectedIndex` 0 and 1 keep their exact comparisons. The prefix strings "0" and "1" in `ListDoubleClick` stay the same, as does the `ListView_GetSelectedIndex(...) > -1` guard. The existing comments refer to concepts rather than to the old names, so they can stay as written.

No other code should need to change. These are method-local names, and `SortDescriptionCollection2`, `Listview`, `WriteCount` and `Text` keep their names. Since nothing outside the method bodies changes, no XAML or other class should need touching, though a build will confirm it.

Any test should show that the rename changes nothing. Selecting index 0 shows the private-mode box's ListCollection2 for the current `WriteCount`, and index 1 shows ListCollection5. Switching the combo while `Expand4_Radio2` is checked leaves the new view sorted by ListData2. Toggling the radio buttons removes and re-adds that single sort. Double-clicking a card yields "0" plus its Number for index 0 and "1" plus its Number otherwise, then closes the dialog.